The generated EnemyL_05 graph code carries redundant noise. It has duplicate `using UnityEngine;` directives and casts that change nothing, for example casting the `GameObject.Find` result or `parentGameObject` to `GameObject`. These produce compiler warnings and clutter. The code should be cleaned up without changing its behaviour.

EnemyL_05 currently imports UnityEngine three times. The compiler flags the repeats as duplicate using directives. The lookup of "AttacksPool" does `GameObject.Find(...) as GameObject`, but Find already returns a GameObject, so the `as` does nothing. The `(GameObject)parentGameObject` cast before the uScript_Update hookup is probably a no-op too. I still need to confirm how parentGameObject is declared, because the plain assignment only compiles if it is already a GameObject.

The fix is to delete the extra usings and drop these casts. The null checks stay as they are, so the retry behaviour is unchanged. If "AttacksPool" is inactive, the lookup still yields null and is retried on the next call. If parentGameObject is null, the hookup is also retried next call.

The same kind of cleanup runs through the sibling graph files: redundant casts on owner_Connection_1, bools and Vector3s, and the version-check string concat. Those should be kept consistent. No new test is needed. A clean build with the warnings gone is enough, and the enemy should still find its pool and hook up Update at runtime.